The workbook import code is hard to follow because the form's fields have names that say nothing true about what they hold. One field called "lower bound" actually holds a radius read from the sheet. One called "min value" holds a line length. A "sort order" field is really a marker that map data was found, and a "config file" field is the data file the user opened. The objective formula reads as nonsense because of this. Please rename these fields so each name states what it holds. Behaviour, stored values and the user interface must not change.

The Excel import routine clears the form's state, opens the chosen file, reads it row by row into the Header and Detail tables, and fills Locations. As it reads, it keeps some numbers in form-level fields. The Description column's numeric value goes into LowerBound, and the ProcessGasA value goes into MinValue. Those two then feed the Objective calculation: Math.Sqrt(1 - Result * Divisor / 1000 / (2 * (LowerBound / 1000) * MinValue)), rounded to two places. The recalculation handler uses the same fields and sets LowerBound from RadiusEdit and MinValue from the Line_Length column. So these are a radius and a line length, and calling them a lower bound and a minimum hides the geometry behind the formula.

The other fields have the same problem. Whenever a Chamber, Run or Wafer cell is numeric, the routine sets SortOrder to 1 and later passes it to LoadMap. Nothing is sorted, so the field really says whether map data was found. ConfigFile holds the FileInfo for the opened data file. CompletedItems and RecentFiles are cleared here, and in the text import CompletedItems collects section names. PageCount is reset to 0 after a load, and PageIndex in the text import counts lines, as its own comment admits. DefaultHeight there is a count of samples per record. I am going with Radius, LineLength, MapDataFlag, DataFile, SectionNames, RecordWarnings, LastTableNumber, LinesRead and SamplesPerRecord. MaxValue becomes LoopLength, which is probably its meaning, but I still need to check where it is used.

I could leave the fields alone and add comments by each use instead, the way the import already explains the Objective example. But the fields are shared across the field declarations, the Excel import, the text import and the recalculation handler. Comments would have to be repeated at every site and would drift. A rename fixes the meaning once, where the name is declared. I am keeping the types and the initial values: SortOrder/MapDataFlag still starts at 0, and the lists stay ArrayList. That way the change does not touch behaviour.

Because these are private fields on what is probably a partial form class, every file that uses a name has to change together, or the build breaks. That covers the declarations, both import routines and the Apply handler. I should search the whole project for each old name, including designer code and any other handlers that call LoadMap or read the lists. Nothing should be bound to these names by string, but I need to check that. While I am in these files, the casts to Control and CollectionBase and the unused dialogResult local can go, since they add nothing.

The import's behaviour, odd parts included, has to stay exactly as it is. When a Description or ProcessGasA cell is not numeric, the field keeps whatever an earlier row left in it. A zero denominator or a negative value under the root still gives NaN. Renaming keeps the same storage, so none of this changes. I am only clarifying names, not reworking the import.

A test should load the same workbook and the same text file before and after the rename and compare the Header, Detail and Locations tables cell by cell. The Objective values in particular must match, including the NaN cases and a row with a non-numeric Description. It should also confirm that LoadMap gets the same flag value for a file with numeric Chamber or Run cells and for one without. For the Apply handler, it should pin down that the Line_Length (m) results are unchanged for a known radius, offset, length and spacing.